When a translated Word document is exported to RTF, the language tag written before each segment uses the source language, not the target. Word then proofreads and hyphenates the translation as if it were the source language. The exported text should carry the target language's code.

In the normal-case path of the segment export, the code takes the source language's three-letter ISO code from docExportInfo.LanguagePair.Source.LangCode. It turns that into a locale code with LanguageData.GetLocaleCodeFromIsoCode3Letter, maps it to a Microsoft language ID with LanguageInfo.ToMSLangId, and writes an RTF group opening with "{\lang<id> ". The text written inside that group is the translated output, so it gets labelled with the wrong language. The fix is to read LanguagePair.Target.LangCode instead. The rest of the conversion chain stays the same, and so does the null check that skips the tag when no MS ID exists.

The matching closing brace probably still works unchanged, since only the ID value differs. Other places in the file that emit \lang or use Source may need a look for the same mistake. A test should export a pair such as English to German and check that the emitted \lang ID is German's. It should also check that a target language with no MS ID produces no \lang group at all.